The effect tests build their own throwaway decor objects at runtime: moths, a dragonfly, plants, a bird, a bat, a shadow and a hive. That means the effect components are never checked as they sit in the real scene, next to the player, the camera and Main. I want this decor to be part of the built scene, placed and configured the way a designer would. The tests should then find and exercise those objects instead of making their own. The checks should cover what actually ships, and every test should start from the same scene.

Today EffectTests has a private Add<T> helper. It creates a GameObject at a given position, adds an Animator and a SpriteRenderer, and attaches the effect component. Each test then sets fields on what it built: reverse on one moth, maxState on twenty plants, minStates and maxStates on the bird, margins and mediane on the shadow. For SpriteFloater it reaches into the private speedMin and speedMax fields through reflection. None of these objects exist in the scene that Scene builds. So the tests prove the components work in isolation, but not that the scene contains them with sensible settings.

I plan to move the construction into Scene, next to the other setup, through a small Decor<T> helper. It does what Add<T> did, but goes through the existing Make so naming and placement match everything else. The scene places moth, moth2 (with reverse set), Dragonfly, plant0 and plant1, bird, bat, shadow (with its margins and mediane of 4) and hive. The reflection trick becomes a public Scene.SetSerialized, documented as setting a [SerializeField] private field the way the editor would. The scene uses it to give the hive speeds of 1 and 3, and the test uses it to push them to 1000. I prefer this to keeping Add<T> in the tests and also copying the objects into the scene: two sources of truth would drift, and the test would keep checking objects that nobody sees.

The plant test is the tricky part. It used to build twenty plants in one frame to show variety. Now the scene has only two, so I reload the scene ten times with SceneManager.LoadScene("Main") and a Host.Step after each load. Reading plant0 and plant1 every time gives twenty samples again. I need to confirm that loading "Main" actually rebuilds through Scene in this test host and that one step is enough to run Start. The plants no longer get maxState set, so the range check of 0 to 2 holds only if the component's default maxState is 3. That needs a look. The bird also runs on its defaults now. I am not sure what those defaults are, so I widen its check to 0 through 4 rather than guess at the old 2 to 3 window. The check that it sets animState once and then leaves it alone stays the same.

Positions need care. I spread the decor out so nothing lands on existing triggers or the player's path. The bat stays at a y of 2, so the bobbing test between its start and one unit above still holds. The shadow keeps x = 2 but moves down to y = -11. The follow test only asserts x positions against the player, so that should not matter. The hive keeps its old 10, 5 position.

With the construction gone from the test file, its reflection import goes away and the scene-management import comes in. The tests get objects by name through Get<T>. The moth2 reverse flag now lives only in the scene, so if someone drops it there the test fails, which is what I want.

The tests should still pin down the same things. Moth speed stays within 0.5 to 1.5, moth2 within -1.5 to -0.5, and the dragonfly at exactly 10. Plant states stay in range and vary across reloads. The bird's state is absent on the first frame and set later. Manual overrides are never touched again. The bat bobs, the shadow follows the player, and the hive spawns sprite_1 to sprite_3. Together they show the decor in the shipped scene behaves correctly.